When a card collection holds two cards that compare as equal (same suit and rank) but are separate instances, dealing by index or removing a card by its id can take out the wrong instance, and looking up a card's index can report the other one's position. Each operation should act on the exact card asked for.

Today DealCardAtIndex reads cards[index] and then calls cards.Remove(retVal). The removal by id loop does the same with cards.Remove(collectionCard). List.Remove drops the first element that Equals the argument. If PlayingCard compares by value, which seems likely, an earlier equal card is removed instead of the one at the given position. IndexOfCard has the same issue. Its comment promises a reference match first, but Contains and IndexOf go through Equals, so the first equal card wins over the real instance. Once I have the position, RemoveAt is the direct fix.

For IndexOfCard I look up by ReferenceEquals with FindIndex first, then keep the existing UniqueId loop so copies are still found. Last, instead of returning -1, I fall back to cards.IndexOf so a merely equal card still resolves, and the doc comment should say so. A test should build a collection with two equal cards that have different UniqueIds. It should check that dealing index 1 leaves the index 0 instance, that removing by id removes only the matching instance, and that each lookup route (reference, id copy, equal-only, absent) returns the expected index.